The bull's buck sequence is not truly random: the first buck action always ends up last in each shuffled bag. Also, when a new action starts during a one-shot, the animation speed drops back to the normal time scale instead of keeping the one-shot speed.

The bag is filled by inserting each action index at `UnityEngine.Random.Range(0, actionBag.Count)`. The integer overload excludes its upper bound, so a new item can never go at the end. Index 0 goes in first, and every later insert lands before it, so action 0 always sits last. The fix is to use `actionBag.Count + 1` as the upper bound, which lets every slot, including the end, be chosen. With an empty bag this gives `Range(0, 1)`, which is still 0, so that case holds. A test could seed the generator, or run many shuffles, and check that each action shows up in the final position.

When an action starts, the code calls `OnTimeScale(Time.timeScale)`. If `_playingOneShot` is set, this overwrites the speed factor the one-shot expects. I'll multiply by `_oneShotTimeScale` while a one-shot is playing and by 1 otherwise. Other callers of `OnTimeScale` probably need the same factor, so I still need to check them.